The wizard code that builds the PIT/D questions (Osobno, GdziePITD, DaneMałżonka, PrzekazanieUlgiDoPit28, PrzekazanieUlgiDoPit3637) no longer matches the shared QuestionDefinition and AnswerDefinition constructors. It still passes the question text as `value` and the helper text as `description`. Other wizards are moving to the same argument names in the same pass. These questions should build against the current definitions and keep their kind (checkbox, radio, text box). Every displayed text, answer id and value-formatting rule must stay exactly as it is, so that users see the same form and Next's validation ids still line up.

Right now each question is created with a target-typed `new(...)` assigned to a `QuestionDefinition`. It passes `name`, then the visible question text as `value:`, an empty `description:`, a `questionType:`, and for questions #2 to #5 a `displayType:` taken from the wizard's `P_..._Visible` properties. Answers go through `question.AddAnswer(new(...))` with `name`, `value`, a `description:` that holds the label shown next to the field, an `answerType`, and a `help:` that comes from the wrapper's `GetHelp()` or is an empty string.

The shared QuestionDefinition is gaining constructors that take `name, displayText, help` and then a `QuestionType`, `QuestionStyle`, `ViewType` or `QuestionFormType`, with `bool visible` variants for two of those kinds. They keep the kind in `Layout`. For questions, then, the fix is a rename: `value:` becomes `displayText:` and `description:` becomes `help:`, and `questionType:` stays as it is so that `Layout` records KCheckBox, KRadioButton or KTextBox. The sibling wizard files are converging on the same `displayText`/`help` names, which is why I am renaming the arguments here rather than adding a compatibility overload that accepts the old names.

For answers I am replacing the target-typed `new(...)` with an explicit `new AnswerDefinition(...)`. AddAnswer probably has more than one overload, or will soon, and a target-typed `new` then either fails to pick a type or quietly binds to one I did not intend. Naming the type makes the call unambiguous and matches how the other wizard files now write it. I am also renaming the answers' `description:` to `help:`, although the other wizards pass an answer's label as `displayText:`. These calls already pass a `help:` argument, though, so before I call this done I need to check AnswerDefinition's actual parameter list and confirm that each answer's label and its wrapper help end up in distinct parameters.

A second thing needs a look. Questions #2 to #5 pass `displayType:`, while the new constructors take `visible` and the `visible` overloads exist only for `QuestionType` and `QuestionStyle`. I need to confirm which overload these calls resolve to, and that visibility from `P_GdziePITD_Visible`, `P_DaneMalzonka_Visible` and the two `PrzekazanieUlgi` flags still reaches the UI. Question #5 takes its text from `P_PrzekazanieUlgiDoPit3637_DisplayText` rather than a literal, and that has to move over to `displayText:` unchanged.

Some things must not change. The answer ids use "group:source", for example `PitDw:PIT36` and `PrzekazanieUlgiDoPit28:KwotaB1malzonkaPIT28`, and the comments say Next reports validation errors under those same ids. Amounts keep `ToString(FieldType.Currency)` so that they match the update list in SetValue. The three PitDw radios still compare the single enum against PIT28, PIT36 and PIT37, so when the field is `EdytorPITD.None` all three read "false". The two Osobno checkboxes stay independent, and each still reads its own bool through `ToString()`.

The tests should build these questions and check several things. Each question's `Layout` should equal the `QuestionType` it was given. The question text should appear as display text, not as a value. Each answer's label and help should come out where the renderer expects them. The ids should match byte for byte. Currency values should format as before. With the enum set to None, no radio should be selected. And the visibility flags should still hide questions #2 to #5 when they are false.